The locker-group, reservation and subscription data-layer tests (M11, M13, M14) build their fixtures from very generic codes: employees E01, E02 and E09, and lookup headers G0 and C0. They also set these into process-wide static lists (the employee list and the BASD list). Those codes are likely to overlap with fixtures in other tests that share the same static state. That would make results depend on test order, and a passing assertion could rest on the wrong record. The tests should use codes that are clearly their own, while checking exactly the same behaviour as now.

These three tests put global state in place before they run. M11, M13 and M14 each assign a new `VarObject.g_EmployeeInfo.m_EmployeeList` made from `Emp("E01")` and `Emp("E02")`. M14 also appends two `BASD` entries to `VarObject.g_BasInfo.m_BASDList`, with `BASH_CODE` "G0" and "C0". The employee list is replaced outright, but the BASD list is only added to. So anything other tests leave in it stays there. If another test has already added a "G0"/"01" or "C0"/"05" entry under a different name, the lookup that turns `UserGroup` "G001" into `UserGroupName` "Gold" could find that other entry first. The outcome would then depend on which tests ran before. E01 and E02 are also the most obvious codes anyone would pick, so they probably appear in other fixtures.

My plan is to give these tests codes that are unlikely to be reused. Employees become K1, K2 and K9, and the BASD headers become M9 and M8. I prefer renaming over adding reset or cleanup logic for the static lists. It changes only data that the tests already own, it leaves the shared state handling alone for the other tests, and it needs no change to production code. A per-test cleanup of `m_BASDList` could be worth doing later, but it would touch every test that relies on the current behaviour. That is a wider decision than this one.

Every place a code is derived from another has to stay consistent. The stored `UserGroup` and `CategoryCode` values look like the header code followed by the detail code, so "G001" becomes "M901" and "C005" becomes "M805". The `BASD_CODE` values "01" and "05" stay as they are. The name check in M11 expects "NE02" today. That shows `Emp` builds `Name` by putting "N" in front of the code, so it becomes "NK2". The saved link rows are checked through `string.Join("|", ...ItemArray)`, so "1|E01" and "1|E02" become "1|K1" and "1|K2".

M13 needs extra care because of its orphan link. Reservation R2 is linked to an employee code that is deliberately missing from the employee list, and the test asserts that R2 ends up with no authorised employees. That code becomes K9. It must still be absent from the new list, which holds only K1 and K2, or the empty-list assertion would fail for the wrong reason.

Nothing else should change. The locker codes (H1, H2, L1, L2), the reservation and subscription item codes, the dates, prices, the "Gold" and "Fitness" names, and the row-state checks all stay the same. The `Assert.NotSame` check in M11 still compares against index 1 of the employee list, which is now K2, the employee that H1 links to. So the intent of checking for a copy rather than a shared reference is kept.

After the rename the tests should still check the same things. Links are resolved against the employee list by code. Unknown codes are dropped. The group name resolves through the header-plus-detail lookup. Newly saved records get generated code "1", and their employee links are written as code pairs. I will also check whether the other tests' fixtures use K or M codes, so that the rename does not create a new overlap.